QueryBase and QueryBase_Web no longer build: the id-list sanitising helper is defined more than once across their partial files, and the main query builder is called under different names. I want the library to compile again, with one consistent behaviour for id lists.

In this part of QueryBase, ToNIdList is a Private Shared helper. It splits the list on commas and re-emits each item through Long.Parse with NumberStyles.Integer. Another QueryBase partial defines a helper with the same signature that parses Int32 with AllowLeadingSign after a Trim. QueryBase_Web has the same problem: a shared Long version and an instance version that uses TryParse and throws ArgumentException. Within one partial class these collide. The query builder is also called as Data_GetDataView in some places and getQuery in others.

I am deleting the copies rather than renaming them. Callers such as the Notes queries still call ToNIdList, so exactly one definition per class has to remain, and I need to confirm which one survives. The copies differ on Int32 versus Int64 range and on how whitespace and bad input are handled. I am pointing all callers at MainQuery. A test should confirm that the project builds, that " 5, -3 ,12" normalises to "5,-3,12", and that an empty item fails.